The competition leaderboard rewards row no longer compiles. It builds `RewardItemController.RewardDisplayStyle` with named arguments the constructor no longer accepts. The reward grid should build again and keep showing rewards as before: not owned, and with no amount count.

In the leaderboard rewards row, each pooled `RewardItemController` is set up with a `RewardDisplayStyle`. It is built from seven named arguments: showProgressCheckmark, showReceived, showAmounts, addBackground, forceFullSize, showItemRarity and playOnSelectAudio. The style type now appears to take a different, smaller set of named parameters. The tier reward row and the special bundle store item already pass things like `owned`, `showAmount` and `showDetail`. So this call site probably fails to compile. What I mean to keep is the intent: the reward is not shown as received, and its amount is hidden. That becomes `owned: false` and `showAmount: false`.

Background, full size, rarity and select audio have no matching parameter. I am assuming the new defaults look right for this grid, but that needs a visual check. I could restore an overload that takes the old flags, but every other caller is being moved to the new signature, so I follow them. A test or quick scene check should confirm that items render with no amount and no received marker.